When a LEAF sample photo is moved to another plot whose matching sample already has a photo, and the user confirms the overwrite, the moved photo's file is deleted from disk on Android. The database row then points at a missing image, while the old photo's file is left behind. The moved photo must survive and the replaced photo's file should be removed. Also, if saving the moved sample or combination fails, the original row must be kept, not deleted.

In the sample replace path, when a sample already exists at the target key (t1[0]), the code deletes that stored row and then, on Android, calls File.Delete on sampl.ImageLocal. That is the incoming sample's image, which is exactly the photo being moved. The file that should go is the one referenced by the row being overwritten, t1[0].ImageLocal. I will delete that file instead, and only when it differs from sampl.ImageLocal, so that a sample reusing the same file does not lose it. File.Exists still guards null or empty paths.

The second problem affects both this path and ReplaceCombination. Each inserts the new row through the InsertOrReplace<T> helper and then deletes the old key. That helper swallows its own errors, so a failed insert is followed by deleting the original, and the data is lost. I could add error handling around the helper's result, but these methods are already documented as letting query errors reach the caller. Calling connection.InsertOrReplaceAsync directly makes a failed insert throw before the old-key delete runs, which keeps the old row. The summary comment on ReplaceCombination needs updating to match. The existing precondition still applies: with identical keys, the trailing delete would remove the row just inserted.

A test should take a photo for plot 101's LEAF sample 1 and move it onto 202, whose sample 1 already has a photo. After the user confirms at the "Selected Plot has already images" prompt, it should assert that the 202 sample row's ImageLocal file still exists.